The hub form and its clear-configuration handler still carry the old "Nexo" naming, while the device they drive is a callavia_device. The mismatch makes the hub code hard to find and follow. The form should use Callavia naming throughout, with unchanged behaviour.

Today the hub form is named formNexoHub, its clear button handler is nexoHubClearCfgBtn_Click, and it talks to the device through a member called nexo. The handler checks gotHubLicense and nexoHubIsConfigured first, and asks for confirmation only after both pass. If the user confirms, it sends a default-constructed AcsinetHubConfig_t to SetAcsinetHubConfig. That logic is fine; only the names are stale. I rename the class to formCallaviaHub, the member to callavia, and the handler and helper to callaviaHub… names. I keep the condition order, the prompt text and the null-conditional call exactly as they are. A type alias would hide the mismatch rather than fix it, so I prefer a straight rename.

Because the class is partial, every part has to be renamed together or the build breaks. Another part carries the constructor and the FormClosing and Shown handlers. The designer part probably wires the Click, FormClosing and Shown events by name and needs a look. formAcsiBus stores and accepts the form type, so it changes too, though SetNexoHubForm keeps its name for now. Any place that constructs the form also needs checking. A test should confirm three things: the project builds, the hub form still opens, and clearing still sends an empty config only when both checks pass and the user confirms.